Nothing checks what happens when the player clicks Sandy while her task is already accepted and running. Her in-progress answer should appear in her chat bubble with the camera on her and player input held. Clicking the bubble should close it, return the main camera and give movement back to the player. The job frame's close button should then quit the task. This path could regress unnoticed and leave the player stuck with no control or a wrong camera, so it needs a test in the zones-and-people suite that exercises the whole sequence.

The suite already walks Sandy's quest offer and the shell-collecting flow. It clicks NPC_Sandy, waits for the TaskV2_Layout widget and drives the task through to completion. The neighbouring test also clicks Sandy again after her task is done and expects the "Lovely day at the bay" line. What it never covers is the middle state: the task is accepted and still running, and the player clicks her again. That is where a chat bubble takes the camera and sets PlayerController.ignoreInput. If closing the bubble fails to undo either one, the player is stuck, and no current test would notice.

I am adding a new fact and leaving the existing flows alone. It enters the zone and waits, with a RunUntil limit of 1500, until the zone is loaded, the player has Landed() and Sandy has a quest. It then accepts the quest through "Accept" and waits until currentTask is set and TaskV2_Layout is gone. Clicking Sandy again must bring up TaskChatLayout, with ignoreInput true while it is open. Clicking "Chat Scene" must remove the layout and clear ignoreInput. After that I check that CameraManager.Instance.activeCamera is Camera.main again. A closed widget alone would not prove the player is free, so I also check that the player really moves: I push the left stick with "stick left 0 -1 1" and require a displacement of more than 0.5 units. Last, clicking "CloseBTN" on the job frame must bring currentTask back to null, so the running task is quit rather than left dangling.

The button and widget names come from the existing tests and UI. I still need to confirm that "Chat Scene" is the bubble's clickable name and that the stick command moves the player enough within one step. If either is wrong, the test would fail for the wrong reason. I am also adding a blank line in the earlier shell test to separate the setup from the collection comments, with no change to its behaviour.